Sound effects across the game are triggered by bare integer indices passed to the audio manager's one-shot method, such as 1, 2, 3, 8 and 10 in the story scene. These numbers say nothing about which clip will play. Anyone reading or editing a call has to look up the clip list to know what "2" means, and a reordered clip list fails silently. The story logic script, like the other scripts that play clips, should name the sound it means, so the code reads clearly and the wrong clip is harder to pick. Audible behaviour must stay the same.

Today the story logic script calls AudioMgr.audioMgr.PlayClipOneShot with literal ints. Picking up the globe or a piece plays 2. Dropping a piece into place, and dropping the globe to start the sequence, plays 1. The chopping moment in the sequence plays 8. The camera-shake beat plays 10. SkipScene plays 3 before loading "Hub". Nothing in the file says what those clips are, apart from a "Chop chop chop" comment. The same pattern runs through the postcard, shop and title scripts, where 3, 11, 12, 14, 15 and others appear as magic numbers.

I want every call site to name its clip through the AudioMgr.AudioClipId enum, cast to int at the call. The mapping I rely on is 1 = CLIP_PIECE_TO_GRID, 2 = CLIP_PIECE_FROM_TRAY, 3 = CLIP_PRESS_BUTTON, 8 = CLIP_INTRO_KITZEL and 10 = CLIP_SOMETHING_HAPPENED. Before I trust these I still need to check the enum's declared values against the AudioMgr clip array order. If any member is off by one, a call silently plays a different sound. This matters most for 8, because the name "kitzel" does not obviously fit the chop comment.

I could change PlayClipOneShot to take the enum directly, and that would be cleaner. But it touches the AudioMgr signature and every caller at once, and other code may still pass raw ints. So I keep the int parameter and cast at each call. MusicMgr gets the same treatment in the shop script for the menu track, with MUSIC_MENU in place of 0. That keeps the change mechanical and easy to review. A typed overload can come later.

Besides this file, the postcard, shop and title scripts need the same replacement so no bare index remains. I'll search the project for PlayClipOneShot( followed by a digit to catch stragglers. For a test, the useful thing to pin down is the enum-to-index mapping itself: each AudioClipId member's integer value should equal the position of the intended clip in AudioMgr's array. That guards against future reordering. A quick play-through of the story scene should confirm the same sounds fire at pickup, drop, the chop moment, the shake and skip.